In the Infocenter webservice request code, the local variable that holds the HBCI version of a bank login or account is named just `version`. Next to the other bank parameters, and in a method that likely deals with other kinds of versions too, that name does not say which version it is. Readers can mistake it for an application or protocol version. It should be clearly named as the HBCI version, with no change in behaviour.

When the webservice status is "Working", the method declares a group of string locals. FillWebserviceParameterValues fills them as out parameters from bankLoginInfosOrKonten, and they are then passed in order as arguments to the request further down. One of them is called `version`. Next to siblings like `zugangsart`, `kontoart` and `sicherheitsFunktion`, it is the only name that does not say what it describes. Probably this scope also builds client or beta values, such as `clientTimeUtc` and `betaEnte`, so a bare `version` is easy to confuse with them. I'm renaming it to `hbciVersion`.

This is a local rename only. The declaration, the out argument at the FillWebserviceParameterValues call, and the positional argument in the request call all change together. The order of the arguments stays the same, so the value still goes to the same parameter position. I'm not renaming the out parameter in FillWebserviceParameterValues or the parameter on the request method. If either of those is also called `version`, it is worth a look, but changing it would reach beyond this local scope. Nothing outside the method sees this variable, so no other code has to change. Behaviour is identical, so no new test is needed beyond a successful build and the existing request tests still passing.